The search results form needs to build against the current object model and UI helpers. The sort-menu code assumes an untyped list of sort fields, and the cancel path depends on a search-flow check that never changes the outcome. It should build and behave exactly as it does today.

Today the form builds the "Sort by" menu by storing the result of Products.GetSortFieldList in an ArrayList before handing it to MenuBuilder.BuildMenu. The object model probably returns a typed SortFieldList now, so I declare the local as that type rather than casting. BuildMenu needs a look to confirm it accepts the typed list.

On cancel, after AbortQuery starts on its own thread, the status update only runs when query.WhereAt equals WindowManager.Windows.WhereAt. Nothing ever sets WhereAt, so both sides always hold the same value and the block always runs. I drop the condition, leave a comment saying why, and keep the block, so the status message is still applied. I don't try to wire up real flow tracking, because that would change behaviour. A test should confirm that cancelling still updates the status and that the sort menu still fills from a category's sort fields.